The GML version values have drifted into several naming styles. Different parts of the code set a WFS source's format with names like v2_0_0, v3_1_0, GML_v31, GML_v32 and GML2_1_2, and the request builders check for yet another set. A source set up in one place may therefore not match what the request code tests for. Because WFS 1.0.0 requests write the format's name straight into outputFormat, a GML 2 request can also send a value a server does not recognise. There should be one consistent set of GML version names, used everywhere a WFS source's format is set or read.

In the three GetFeature-style builders, a source on WFS "1.0.0" gets outputFormat="{Format.ToString()}". Every other version gets a MIME-style subtype chosen by comparing Format against GmlVersions.GML2_1_2, GML3 and GML3_2. The later method near line 341 has a similar split. For 1.0.0 its comment says the format stays null and the overload leaves outputFormat out. Otherwise it picks "XMLSCHEMA" when Format is GML2_1_2 and "text/xml; subtype=gml/3.1.1" for everything else. Elsewhere, the layer-adding code assigns v2_0_0 or v3_1_0, and the file-extension handling assigns GML_v31 or GML_v32. So the same idea has several names.

The 1.0.0 branch is where this hurts most. GmlVersions is probably an enum, so ToString() yields the member name, and a value like "GML2_1_2" or "v2_0_0" goes into the request verbatim. Settling on GML2, GML3 and GML3_2 makes the 1.0.0 path emit "GML2" or "GML3". That is the form such servers expect. For later versions the explicit subtype mapping still translates the names. I am keeping the ToString() approach rather than adding a separate 1.0.0 mapping, because with these names the member name already is the wire value. The 1.0.0 branch in the builders and the null-format handling near line 341 stay as they are.

The change itself is mechanical: each GML2_1_2 comparison in this file becomes GML2, and GML3 and GML3_2 are already correct here. The enum definition needs its members consolidated. Every call site that used the old names has to move too, including the layer-adding code and the .gml3 and .gml3_2 extension handling. Any serialized settings or saved projects that stored old member names probably need a look, since a stored "v3_1_0" would no longer parse.

A test should pin down the outputFormat string for each combination. On 1.0.0 that is "GML2" and "GML3". On later versions, GML2 should give the 2.1.2 subtype, GML3 the 3.1.1 subtype, and GML3_2 the 3.2.1 subtype. The request built near line 341 should give "XMLSCHEMA" for GML2 and the 3.1.1 subtype for GML3_2. The new request tests already build a source with GmlVersions.GML3_2, so they can assert on the outgoing URL or body.